The EDI invoice export breaks when a collective invoice (subtype 2) or a sales correction contains a line with no source line, such as a service added by hand. Such lines should export with their own quantity, net and tax amounts, and a correction should show zero previous quantity. A failed amount read must stop the document instead of silently sending a line with zero amounts. Two smaller problems should also be fixed. The buyer order number should keep 35 characters rather than 34, without padding. The seller's "Numer rachunku" placeholder should be blanked however it is spaced.

The line export branches on `vrpInvoice.dok_Podtyp == 2`. For subtype 2 the amounts come from the combined query row. The header and line `DeliveryDate` are then read unconditionally from `readerDo["dok_DataWyst"]`. When a line on a collective invoice has no source line (its `ob_DoId` is null), `readerDo` has no rows. Indexing it then probably throws, and the amounts have no source row either. The fix is to use the invoice line's own amounts when `readerDo.HasRows` is false, the same as for other subtypes. The delivery date is then set only when there is a source row. The header date still ends up as the date from the last line that has a source line, and the comment should say that.

The correction path has the same root cause. `correctedPosition` is taken as `pozycjaKorygowana.Rows[0]` on the assumption that the table always holds a row. For a line that has no source line the table is empty, and `Rows[0]` fails. I make `correctedPosition` null in that case. For `PreviousTaxCategoryCode` I fall back to `invoiceLine.vat_Symbol`. That is the only place in this file where `correctedPosition` is used outside the try block. The code inside the try block still needs a look so it tolerates the null and yields zero previous quantity. I could add a dummy row to the table instead, but a null check keeps the intent clear and does not pretend a corrected line exists.

Inside that block, the read of the amounts sits in a `catch (Exception)` with an empty body. Any failure there leaves the variables at `0M`, and the line goes out with zero amounts and no warning. Now that the empty-source case is handled on purpose, nothing legitimate should land in that catch. I rethrow so the document fails like any other error further down. Removing the try entirely would also work. Rethrowing keeps the structure and is a smaller edit.

There are two unrelated but cheap fixes. First, when the order number in `dok_Podtytul` is too long it is cut with `Remove(34)`, which keeps only 34 characters even though the limit checked nearby for `dok_NrPelny` is 35. I switch to `Remove(35)` and trim, so a space left at the cut does not count against the field. Second, the seller account comparison with "Numerrachunku" happens before dashes and spaces are stripped. The stored value probably contains the space of "Numer rachunku", so it never matches. The buyer and payer blocks compare without dashes and spaces, and the seller check should do the same. I strip both from the value only for the comparison and keep `Seller_AccountNumber` itself as read. I also update the comment that currently documents the opposite behaviour.

Edge cases: on a subtype-2 invoice where every line lacks a source line, the header `DeliveryDate` stays at whatever it was before the loop. That should be checked but is acceptable. A line with no source line on a non-collective invoice already took the invoice-line branch, so its amounts do not change. For corrections, a null `correctedPosition` must not be dereferenced anywhere else.

The test should insert a service line with `ob_DoId` NULL into collective invoice FS 3 and into correction KFS 1, export both, and clean up afterwards. On FS 3 the third line should show quantity 1.00, net 10.00 and tax 2.30. On KFS 1 the third line should show previous quantity 0.00, quantity 1.00, net 10.00 and correction net 10.00.